The stat ranges for power, grip, weight and strength are typed in by hand in several places: the garage stat bars, the modification preview bars, and the caps and floors in the vehicle totals. They have to agree but nothing ties them together. Changing a range means finding every copy, and missing one leaves a bar or cap out of step. Each range should be defined in one place and used everywhere.

Today UIController normalises the garage bars with inline numbers: power (x−400)/2900, grip (x−2)/38, weight (x−880)/(1200−880), strength (x−50)/(96−50). ModificationDisplay repeats the same ranges for its current and preview bars, with its own 0.1 offset on every bar but weight. Vehicle repeats the bounds as clamps: strength capped at 96, weight floored at 880, grip capped at 40. I put MIN/MAX pairs for each stat on GameState and write every bar as (x − MIN)/(MAX − MIN). That reads better than a precomputed divisor, which is exactly what went stale-prone. The numbers need to match the old ones so the bars don't move: a span of 2900 from 400, 2 to 40, 880 to 1200, 50 to 96. The numerators are float totals, so the division stays floating-point.

GameState already has named values that equal some of these by coincidence. The tuning payout table uses TUNE_PAYOUT, COST_EXPRESS_SERVICE, and even MIN_POWER as its 400 cap. Those are plain amounts, so I switch them back to literals. Otherwise retuning the power range would quietly change payouts. DisplayResults should use TUNE_PAYOUT for its flat 100. A test should check that the bar endpoints map to 0 and 1, and that the clamps hold at the same bounds.